When the TaldeTo transaction or stats URL in the settings ends with a slash, the recurring-transactions screen for a ticket builds addresses with a doubled slash. Its lookups then go wrong. The screen should work whether or not the configured URL has a trailing slash.

On load, the recurring-transactions screen builds a cVelriDor from cConfiguration.TaldeTo_Trans_URL and TaldeTo_Stats_URL exactly as configured. VelriDor appends a "/recurring/..." path to those base URLs. A configured value like "http://host/" therefore produces "//recurring", which the gateway probably does not route to the recurring handler. The new device tests write their settings with TransURL and StatsURL ending in "/", so this shape of configuration is expected.

I'll normalise the values where the client is built, calling TrimEnd('/') on both URLs, and leave the stored configuration alone. TrimEnd also drops repeated trailing slashes. I'll add a comment saying why the slash is dropped. Other places that build a cVelriDor from these settings probably need the same treatment and still need a look. A test should point the config at a base URL with a trailing slash, open the recurring screen, and assert that it loads rows instead of showing an error.